The complicated analysis form still uses designer default names for its controls: the two traffic grids are dgv601 and dgv602, the right-side group boxes are groupBox2 and groupBox5, the right traffic label is label42, and the two buttons are button13 and button1. You can't tell from these names what each control is, which makes the form and its tests hard to read and maintain. The controls should have names that say what they do. Behaviour must not change, and saved .pel files must load exactly as before, so existing users are not affected.

The form names its controls by number. dgv601 holds the left-side traffic input and dgv602 the right-side one. groupBox2 is the right-side group that is enabled or disabled by chkRightTurnOn. groupBox5 is the right-side results group, and label42 is the caption over the right traffic grid. button13 opens the SimulationSetting dialog and button1 opens the analysis list. The code-behind is written around these names. dgv601_CellValidating clears the row ErrorText and shows a message box when flow or vehicle-type percentages fall out of range. The loader calls setting601And602GridViews to rebuild both grids after reading the Setting node. None of these names tells a reader what the control is.

I'm renaming them by role. dgv601 becomes dgvTrafficLeft and dgv602 becomes dgvTrafficRight. groupBox2 becomes grpRight, groupBox5 becomes grpResultRight, and label42 becomes lblTrafficRight. button13 becomes btnSimulationSetting and button1 becomes btnAnalysisList. The helper becomes SetTrafficGridViews. Handlers follow their controls, for example dgvTrafficLeft_CellValidating, btnSimulationSetting_Click and btnAnalysisList_Click. This is a rename only. No logic, ranges or messages change.

The risk is the file format. The loader reads XML under /THCS_PELVELIN/AnalysisData/dgv610 with children such as colNo, colName and Column1 through Column6. That element name looks related to the grid name, but it belongs to the saved file and has to stay exactly as it is. Otherwise existing .pel files stop loading. I'll update the comment beside it so it says the stored group is dgv610 while the grid is now dgvTrafficLeft. The save path probably writes the same element names and needs the same care. I should check it, and check the right-grid element group as well.

The code I need to update includes the designer file (field declarations, event wiring and the Name properties), the resources files if they key localized text by control name, the validating handlers and the load code. The tests also have to change, because they look controls up by name through reflection. C<T>(frm, "dgv601") and Ui.Click(frm, "button13_Click", "button13") would break silently at runtime, not at compile time. So every string literal naming a control or handler has to be updated, both in this test file and in the save/open round-trip tests.

The tests should keep checking the same behaviour under the new names. On a fresh analysis, both traffic grids have two rows, grpRight is disabled and RightTurnOn is 2. When chkRightTurnOn is turned on, grpRight is enabled, dgvTrafficRight, lblTrafficRight and grpResultRight are visible, and chart series 1 is enabled. When it is turned off again, nudNfastRight resets to 2 and shortLanesRight is emptied. dgvTrafficRight is then rebuilt with nP rows starting at "Warm-up", with the edited cell cleared, and is hidden. Clicking btnSimulationSetting and setting nudP to 3 resizes both grids to three rows. btnAnalysisList opens a dialog whose dgvList reflects AnalysisList.

The round-trip test matters most here. It fills both grids, saves a .pel file, reopens it and compares the cells. That covers the dgv610 element mapping and the helper rename together. If it passes with the new control names, the persisted format has not moved.